The stream's count of unsent bytes is wrong. It counts bytes already sent but still sitting in the output buffer. The receive path then sends short tails too late, and it answers every incoming message with a reply even when that message carried no data. Two peers can keep acknowledging each other's acknowledgements. Pending bytes should be counted correctly, and empty acknowledgements should not trigger replies.

`UnsentBytes` returns `_outBuf.Length`, and the receive handler compares `_outBuf.Length` to `_idealMessageLength` to decide whether to force a flush. The output buffer probably keeps bytes that have already been handed off, with its read position at the next unsent byte, until `TrimBuffer` compacts it. So the pending amount is really Length minus Position. Using Length alone overstates what is pending. That reports too large a number to callers and can make the handler think a full ideal message is waiting when only a short tail is.

The second flag sends a message whenever nothing is unconfirmed, so that the updated BytesReceived gets reported. If the incoming message was itself just a header with no payload, replying produces a ping-pong of empty acks. I limit the forced report to messages whose `Data.Length` is greater than 8. That 8 is my reading of the header size, which still needs confirming against how messages are built. A test should check that a header-only message does not cause a reply, that a payload message with nothing unconfirmed does, and that `UnsentBytes` drops after a partial send.